The audio code in NntpApp.nntp.audio has a few spots that are noisier than they need to be: a temporary variable that is returned straight away, and a download-ratio calculation buried in redundant casts. Simplify them so they read clearly, with behaviour unchanged.

The method that ends by asking VideoServer.Instance.GetPort() stores the result in a local port and then returns it on the next line. The local adds nothing, so I return the call directly. In the progress update, info.DownloadedRatio is computed with (double)0 and (double)1 literals and a cast on both downloaded and fileEnd. Writing 0.0 and 1.0 and casting only downloaded is enough. Dividing a double by a long already promotes fileEnd to double, so the division stays floating-point and is not integer division.

The guard fileEnd > 0 and the clamp to the range [0, 1] stay exactly as they are. That means a zero or negative file end still leaves the ratio untouched, and a downloaded count past fileEnd still clamps to 1. This is a cleanup only. Any existing test on the ratio should give identical values, for example half downloaded gives 0.5 and overshoot gives 1.0. The returned port should also be unchanged.